Under Mono's fr-FR culture, the exceptional allowance rate on LiquidationDroitsType does not survive a text round trip. It is written as "25 ٪" with the Arabic percent sign, and on reading it back the value is lost. A rate of 25 should stay 25 across repeated round trips in that culture.

The text setter for TauxAbattementExceptionnel treats empty input as zero. Otherwise it strips the ASCII "%", trims the value and parses it with the current culture. If parsing fails, decValue stays zero, so unreadable text quietly sets the rate to 0. Under Mono's fr-FR the percent symbol is U+066A, and the value is probably formatted with that culture's symbol. Reading it back therefore leaves the "٪" in the string, parsing fails, and 25 becomes 0.

I want to keep removing "%" for input that uses the plain ASCII sign. On top of that, I strip NumberFormatInfo.CurrentInfo.PercentSymbol, which covers the current culture's own percent sign rather than hard-coding U+066A. When that symbol is "%" the second Replace does nothing, so nothing breaks in cultures that already use it. I trim after both replacements so the space before the sign goes too.

A test should switch the thread to fr-FR and assert that 25 survives two round trips. It must restore the original culture in a finally block so other tests are not affected.